When a channel query includes line 57 (or line 45), its result cap (33 or 35) also drops results above the cap from the other lines in the same query. Only that line's own results should be capped, so that the other lines' figures stay in the report.

In the channel query, when the loop reaches report 45 or 57, it rebuilds the whole returnChannelsQuerys list into lst_45 or lst_57. It keeps only the entries whose reportResult.Value is at most 35 or 33. That list already holds the channels of the earlier lines, so a sum line whose month result is 99 disappears just because line 57 comes after it. The fix is to leave alone any entry whose reportName differs from item.name and apply the bound only to the current line's own entries. I prefer this to moving the filter to the point where the line's rows are fetched, because it keeps the existing structure and touches only the two conditions. One edge case is that matching is by name, so two lines sharing a name would both be capped. That is probably acceptable.

The test should add a line 57 to reportManage with results of 40 and 20 in 2026, reportType 1, at indexes 1 and 2. It should query it together with the sum line for month-type results, which reportType 1 probably means, and assert the result: the sum line's 99 stays, 57's 40 is dropped, and its 20 remains, in line order.